There is no test today checking that starting the application opens the console showing the stored contestants and judges. Writing one needs a way to reach the console's non-public controls, such as the judges grid, and to click its toolbar and menu items from tests.

The test helper class already has Find, which looks up a control by name through Controls.Find, and a Pump routine. That works for controls sitting in a Controls collection. It does not cover ToolStripItems, which are not Controls at all, and some grids, such as the judges grid GridView_PingWeiInfo, are private fields of Form3. I add a generic Get that reads an instance field by name through reflection, allowing public and non-public. I also add a Tool helper that fetches a ToolStripItem with Get, calls PerformClick, and pumps for 100 ms so the click's handlers run. Reflecting on fields is better than widening access on the forms just for tests.

A wrong field name makes GetField return null, and the call then fails with a null reference. That is acceptable in a test, though the message will be poor. The new start test should seed three contestants and four judges, run Program.Main, and assert that both grids show those row counts.